When a collider is touched whose name has no integer after its fifth character, the tank's touch handler throws, because the name is parsed unconditionally. Such touches should be ignored as non-buttons. Touch dash should also not be flagged when no flash actually plays.

In TankLife's touch handling, buttoncheck comes from int.Parse on col.name.Substring(5). That throws if the name is shorter than five characters or has no integer after that point. A touch on any non-button collider with such a name therefore throws. I'll parse with TryParse behind a length check and fall back to -1. That way a non-button matches no branch, and I don't need a separate name whitelist that could drift out of step with the collider names. SpeedMotorLife and TankSelect get the same guard. In TankSelect, -1 also skips the tooltip.

Separately, FeverSystem.IsTouchDash is set to true after the flash branch no matter what. This happens even when BattleStopMgr.IsBattleStop is true, which has probably just cleared it. I'll move that assignment inside the else, beside ChkFvrColEffectToTool, so the dash is flagged only when the effect plays. A test should tap a non-button collider behind the select screen and confirm that no exception appears and the game carries on.